In the scene renderer, several names say something other than what the values hold, so anyone reading or changing the maths is easily misled. In the roll-zoom calculation, `width` and `height` are half-extents of the frame, not full sizes. The star splat's `Width` is a full width at half maximum (FWHM) that feeds the Gaussian sigma and the Moffat alpha. `AddRow`'s `row` argument is the flat index where a span starts, not a row number. I want these values named for what they are, and the nearby comments to match, with rendered output exactly as it is now.

The roll-compensating zoom in the renderer computes `width = scene.Width * vp.ScaleX / 2.0 * amp` and the matching `height`. The comment above them calls them frame half-extents at Zoom = 1. The `kFrame` and `kTexture` ratios then divide the screen half-sizes `cx` and `cy` by these values. The maths is consistent only because both sides are halves, but the bare names suggest full extents. The explanatory comment ("cx = cy = width = height at a 45° roll") inherits the same ambiguity. So I rename them `halfWidth` and `halfHeight` and update that comment so the worked 45° example reads correctly. The arithmetic itself stays untouched: `kFrame`, `kTexture`, `factor` and the early return when `factor <= 1`.

The `Splat` record carries a field named `Width`. `DrawGauss` reads it and divides by 2.3548 to get sigma, which is the FWHM-to-sigma conversion. `DrawMoffat` passes it to `MoffatAlpha` together with beta, and it also drives the sub-sampling switch (`< 3.0` gives 4x4 sub-samples). So the value is an FWHM in output pixels. Calling it `Width` is worse than vague, because both draw routines also have a local `int width = sp.X1 - sp.X0 + 1`. That local is the pixel span of the splat, a completely different quantity, and it sits right next to the field. Renaming the field to `Fwhm` removes the clash and keeps the local `width` meaningful. I keep the field's position in the record, so positional construction in `PrepareStars` compiles unchanged. I still need to check whether any caller uses a named argument or reads `.Width` on a splat, because those would have to change too.

`AddRow` takes an `int row` and indexes `lum[row + u]` and `rr/gg/bb[row + u]`. That only makes sense if the caller has already folded the row and the column start into one flat offset, probably something like the row times `outW` plus `X0`. The name `row` invites someone to add `outW` multiplication again. I rename it `start`, since it is the plane index of the span's first element. The callers in `DrawGauss` and `DrawMoffat` pass it positionally, so only the method body changes. I considered `offset`, but `start` pairs naturally with the `u` loop over `wx.Length`.

I could have left the names and added comments instead, but the zoom code already had a comment explaining half-extents and the names still contradicted it. A comment does not help at the use sites, which are the divisions in `kFrame` and the sigma line. Renaming is the cheaper fix that stays true. This fits the broader naming cleanup in sibling files, such as `p95Pc`, `referenceFlux`, `cellSize`, `correctedStars` and `sample` in `Put16`. Those are also pure renames, so I am not mixing behaviour changes into any of them.

Because every change here is a rename or a comment edit, there are no new edge cases. The single-plane luminance path and the three-channel path index the same way as before, the 1024-float stack threshold is untouched, and so is the sub-sampling cut-off. I just have to make sure the rename reaches every reference, including any diagnostics or tests that construct `Splat` or read its FWHM. I also want the comment text to still describe the code after the edit.

For tests, the point to pin down is that output is bit-identical. A render of a small fixed scene with both Gaussian and Moffat profiles, mono and colour, and a non-zero roll should match a stored reference exactly. The roll-zoom helper should return the same camera for a known square viewport at 45° roll, where the factor is about 1.414, and for zero roll, where it is returned unchanged.